When the saved settings file is malformed, loading it throws and the file stays open. It can then be locked against being rewritten or deleted until the process exits. Loading settings should always release the file, even when deserialization fails.

Right now the load routine checks that the file at GetSettingPath() exists. It opens a FileStream read-only and hands it to an XmlSerializer for Settings. Only after Deserialize returns does it call f1.Close() and assign Settings.Instance. There is no try/finally, so if the XML is corrupt or doesn't match the Settings type, Deserialize throws and Close is skipped. The stream then lingers until finalization, and the handle can keep the settings file busy.

I'll wrap the stream in a using block rather than add a hand-written try/finally. It reads cleaner and matches how the playlist reader is already opened elsewhere. The exception still propagates unchanged; whether to fall back to defaults is a separate decision. A test should write a garbage settings file, call the loader, and expect it to throw. It should then confirm the file can be opened for writing or deleted right afterwards.